Battery, charging and connection updates for wireless devices can arrive on a background thread. The device manager screen then refreshes battery info on that thread instead of the UI thread, which risks cross-thread errors or stale displays. These updates should always be applied safely on the UI thread.

In DeviceManagerViewModel, the handlers for WirelessDeviceConnectedMessage, WirelessDeviceBatteryLevelMessage and WirelessDeviceChargingMessage each call UpdateBatteryInfo(DeviceId) directly. That code runs on whatever thread sent the message, and those senders are probably device or transport threads. UpdateBatteryInfo most likely touches bound properties or collections, so it belongs on the UI thread. The fix is to wrap each call in CommonUtils.RunOnUIThread, capturing DeviceId in a local first. HomeViewModel gets the same treatment for its card loops. I marshal inside each handler rather than moving the senders onto the UI thread, because many senders may exist and the consumers know what they bind to.

One edge case: dispatching is probably asynchronous, so the view model may already be deactivated when the queued work runs. That needs a look. A test should send each message from a background thread and check that UpdateBatteryInfo runs on the UI dispatcher.